The stock alert tests exercise only the branch flow: warehouse staff save the alert, the verifier verifies it, and transfer staff add it to the transfer. The purchaser's side of the same screen has no coverage. That side is reached through the SEGREGATE_ORDER_SALES path, where the purchaser adds a low product and the manager verifies it. A regression there would go unnoticed. I want a test that drives the purchaser's alert end to end on the LANTAVAN installation, with its Purchase_Dates file present. It should confirm that each role sees the product at the expected quantity and that the alert leaves their list once they have acted on it.

The existing test, TheStockAlertIsSavedVerifiedAndAddedToTheTransfer, builds a local lambda `step(code, act)`. That lambda sets USERTYPECODE, opens frmStockAlert_Group and finds the row for the test's location. It double-clicks the row, reads the product|quantity lines from frmStockAlertItemDetails and, when `act` is set, presses the button for role 4, 2 or 3. Because it lives inside one test, it captures `location` from that test and always constructs the groups form with no arguments. The purchaser's path uses the form's `true` overload and a different pair of buttons, so the lambda can't cover it.

I could copy the lambda into a second test and change the constructor and the buttons. That would duplicate about twenty lines of UI plumbing, and any later fix to the double-click or grid-reading logic would have to be made twice. I'd rather lift it into a static helper, AlertStep, that takes the location explicitly, plus a `purchaser` flag that defaults to false. The existing test can then call it unchanged in behaviour: same location, same codes, same expected lines.

The helper picks the constructor from the flag. For the purchaser path, role 7 presses btnVerifyPurchaseAlert_Click and any other code presses btnAddPurchaserAlert_Click. For the branch path I'm restructuring the three separate `if (act && code == ...)` checks into an if/else chain. The verifier (2) keeps its edit of the first row to 7 before pressing btnVerified_Click, transfer (3) keeps btnAddToSTT_Click, and everything else falls to btnAddToAlertList_Click. Before, that last button was tied to code 4 only, so an unknown code did nothing. Now it presses Add to Stock Alert. That's harmless, since the tests only pass 4, 2 and 3 on that path, but it's worth knowing. The helper keeps the early return when the location's row is missing, which yields an empty array and makes "gone from the list" assertions work. It also keeps closing the details form only if it isn't already disposed, since an action may close it.

The small `General(object)` wrapper, which only called ZenbeVia.General.Val(v).ToString(), goes away. Inside the helper, the name `General` would read oddly next to `ZenbeVia.General`. I'll concatenate `ZenbeVia.General.Val(...)` directly into the string. Concatenation calls ToString implicitly, so "|10" and "|7" come out the same as before, assuming Val's return type formats whole numbers without decimals, which the existing assertions already rely on.

The new test, ThePurchasersStockAlertIsSavedAndVerified, reuses LowProduct to seed a product low at a fresh random location. It writes a Purchase_Dates file with "5" in the working directory, mirroring how the first test depends on STT_Dates, and sets DBID_VALUE to LANTAVAN. In a finally block it restores DBID_VALUE and USERTYPECODE and deletes the file, so global state and the filesystem are clean for other tests. I'm assuming the purchaser screen reads Purchase_Dates the way the transfer path reads STT_Dates. That still needs a look in the form's code.

The assertions pin the whole lifecycle. The purchaser (6) sees the product at 10 and adds it, then finds the list empty for that location. The manager (7) sees it at 10 and verifies it, then also finds it empty. This checks both what each role is shown and that each action moves the alert out of that role's queue. The existing test's assertions stay identical, so passing both proves the extraction didn't change the branch flow.